The scene manager is a stub today. Loading a named scene configuration does nothing: configurations cannot record objects, their entries keep no state, and applying a configuration changes nothing in the scene. The mission scene needs to switch between named setups, with the right objects switched on or off and placed and turned correctly. It also needs to know which setup is current, and to look up each cutscene's camera cuts by name. Without this, mission restarts and cutscenes cannot put the scene into a known state.

Right now `Load(string)` has an empty body. `SceneConfiguration.Add` ignores the object it gets, and `SceneConfiguration.Load` is empty. `ConfigurationEntry` holds only a reference field and a `used` flag, and its constructor, `CopyFrom` and `Apply` are all empty. So `Start` calling `Load(configs[0].name)` does nothing. Other code that expects `SceneManager` to reset the scene, such as mission restarts and cutscenes, gets no effect from it.

I'll treat each entry as a snapshot of one `ManagedSceneObject`. `CopyFrom` records the reference, `activeSelf`, and the world position and rotation. `Apply` writes those three back. I use `activeSelf` rather than `activeInHierarchy` so that a parent being off doesn't get baked into the child. The constructor just calls `CopyFrom`. `Add` wraps the object in a new entry, and `SceneConfiguration.Load` applies every entry. I won't snapshot scale or local transforms; position, rotation and active state are what the configurations have to restore. `SceneManager.Load` finds the index by name and stores it in a read-only `CurrentSceneIndex` before applying. If the name doesn't match, `FindIndex` returns -1 and indexing the list throws. That fails loudly, which is probably better than silently doing nothing, but it is worth knowing.

Cutscenes also need their camera cuts, so I'll add a serializable `Cutscene` with a name and a `CamCut[]`, plus a `GetCutscene(name)` that returns null when nothing matches. Tests should check three things: that loading a configuration restores active state, position and rotation on a changed object; that `CurrentSceneIndex` follows the configuration loaded last; and that `GetCutscene` finds cutscenes by name.